Locale quietly hides broken localization data: a missing or malformed locale asset, an absent language table, or a non-string entry just yields an empty table or the raw key. Such faults should surface immediately instead of shipping unnoticed as untranslated UI.

Right now `Locale.Init` ignores a null asset or a JSON root that is not an object. It keeps whatever `_tables` held before. `SetTable` replaces a missing or mistyped language table with an empty dictionary. `GetProperty` skips null keys and non-string values. Together these turn real data errors into silently untranslated labels. I want each step to trust its input and fail where the data is wrong. `Init` assigns the deserialized result directly. `SetTable` casts the table explicitly, so a wrong type throws. `GetProperty` casts whatever value it finds. The missing-key fallback stays as it is, and the new test pins that an unknown key comes back as itself. I am making the matching cleanup in `JsonUtil`, which also drops its null guards.

There are edge cases to accept. A null asset now fails when `Init` reads its text, and a non-object root fails on the first `SetTable`. A language missing from the JSON leaves `_table` null, so the next lookup throws. A null key throws from `TryGetValue`. Because `ChangeLanguage` before `Init` would now fail, the test harness reset should set `_currentLang` directly instead of calling it. Tests should cover switching language on an open screen and back, plus the unknown-key fallback.